The print preview and printing for the list form do not work. The form has a print document, but nothing fills its pages, and the fields that hold the settings, the grid wrapper and the print variables can still be empty when the form loads. On Linux under Mono, text on the page also lands in the wrong place while lines and boxes are positioned correctly. I want preview and printing to produce the full list over as many pages as needed. Page 1 should carry the title band, the project data and the column heads. Later pages should carry only the band. The totals belong at the end, and every page should show its correct page number. Text should line up with the drawn lines on both Windows and Mono, in the preview and on paper.

Today the form declares `Einstellungen`, `DGV` and `var` without creating them. `FormD_Load` then calls `Einstellungen.ComponentenErstellen()` and `DGV.dgvAnzeigen()` right away, and fails if the caller has not assigned all three. Creating them with `New` at declaration removes that risk. A caller can still replace them before the form is shown. `pd` and `ps` are never set either, yet the drawing code needs the hard margins from `pd.DefaultPageSettings`. So in Load I point `pd` at `PrintDocument1` and take `ps` from its default paper size.

The drawing helpers already exist: `KopfUeberschrift`, `KopfDaten`, `KopfspalteDrucken` and `Totale`. But no PrintPage handler ties them together, so there is nothing to preview. I write one that works in millimetres. It derives `RandL`/`RandO` from the configured margins minus the hard margins, which are in hundredths of an inch and are multiplied by 0.254. It uses the same row height formula as the preview button, `var.SchriftGroesse * 0.508`. Rows come from `DGV.DGV`. Each cell is cut to its column width with `TextLänge`, and vertical rules go between columns and at the right edge.

The page number is the awkward part. `KopfUeberschrift` prints "page x of y" in the very first band, before any rows are laid out, so the total has to be known beforehand. On the first page I call `SeitenBerechnen` with fixed header heights. For page 1 that is band 7 + 2 mm, project data 2 + 21 mm, and column heads 2 mm plus 1.1 rows. For later pages it is the band only, 7 + 2 mm. The fixed 21 mm box in `KopfDaten` makes this possible without measuring. I assume `SeitenBerechnen` fills `anzZeilenErsteSeite`, `anzZeilenNormaleSeite` and the page total; that needs a check. On later pages I start at `abSeite2`, which the band sets 2 mm below itself, and draw a top rule there.

Printing from the preview runs the document a second time. `akSeite` and `zeilenZähler` are form-level counters, so without a reset the second run would start past the end and produce an empty or wrong document. I reset both in BeginPrint rather than at the end of PrintPage, because a cancelled run would never reach the end. `HasMorePages` stays true while rows remain, and `Totale` is drawn only on the last page, directly under the closing rule.

For Mono: libgdiplus ignores `PageUnit` when it places text. It uses device units instead, which are pixels in the preview and 1/72 inch for the PostScript printer. Lines and rectangles do honour millimetres. One option is to give up millimetres and compute everything in device units, but that would touch every `DrawLine` and `DrawRectangle` and break Windows. Instead I route every `DrawString` through one helper, with a `PointF` overload for `Totale`. When `Mono.Runtime` is present, the helper scales x and y from mm to `DpiX`/`DpiY` in preview, or to 72 otherwise, based on `pd.PrintController.IsPreview`. On Windows it passes the values through unchanged. All existing `DrawString` calls in the header, project data, column-head and totals routines switch to it.

A test should check a grid that fits on page 1, one that spills onto a second page, and one where the last page fills exactly. The page count in the band should match the pages produced. Previewing and then printing should give identical output. Totals should appear only once, at the end. On Mono, text should sit inside its cells in both the preview and a PostScript print.